A UIN written out with ToString does not always load back as the same value. If its 16 hex characters happen to be all digits, LoadFromString reads them as a decimal number. Short inputs with hyphens or braces, such as "AB-CD-EF", throw an exception instead of parsing as hex. LoadFromString should round-trip every ToString result and accept those short separated forms.

LoadFromString returns EmptyUin for null, "", "0" or anything under 5 characters. Otherwise it always tries UInt64.TryParse in decimal first and only moves to the hex path when that yields 0. ToString produces exactly 16 hex characters. For a value like 0x12345 that form is "0000000000012345", which parses as decimal 12345 and never reaches hex. So the first round-trip bug is the unconditional decimal attempt. I'll skip decimal parsing when the length is exactly 16 so that form is always hex. The trade-off is that a 16-digit decimal string now reads as hex. I accept that because 16 characters is precisely the ToString shape, and other lengths keep decimal-first, so "12345" still gives 12345.

The second bug is in the hex path. The string is left-padded to 16, then braces and hyphens are stripped, then Substring(0, 16) is taken. When padding came first, stripping leaves fewer than 16 characters and Substring throws. Clamping the length to Math.Min(16, s.Length) reads whatever digits remain, so "AB-CD-EF" becomes 0xABCDEF. The summary comment needs updating for both rules. Tests should check that a digits-only UIN survives ToString then LoadFromString, that "AB-CD-EF" yields "0000000000ABCDEF", and that the existing decimal, GUID and "0" cases still hold.